Polymorphic elements in saved games do not keep their concrete type. Examples are decorator Conditions, controller Children, reward droppables, entity action contexts and diplomatic terms. When such a save is loaded, the subclass cannot be rebuilt. Each element needs to keep its runtime type through a save and load round trip.

In QuestExecutionTreeDecorator<T>, SerializeElements writes Conditions with only SerializationOption.ArrayOfAggregate. Conditions holds QuestExecutionTreeCondition instances, and these are probably concrete subclasses. Without the type name being recorded, the loader can only fall back to the declared element type, or it fails. The same pattern appears wherever an element is typed as a base class or interface, such as IDroppable, QuestExecutionTreeNode, ISerializable, EntityActionContext and Faction. The fix is the same each time: OR SerializationOption.SerializeTypeName into the existing options.

I prefer adding the flag at each call site over changing the serializer's default. A default change would alter the output for every element, including plain value types, and I want those left as they are. Keeping the existing flags matters. ArrayOfAggregate, Optional, AllowNull, Required and StopOnFailure must still behave as before, so I combine them rather than replace them. Older saves that lack type names still need to load, and I need to check how the serializer handles a missing type attribute. A test should round-trip a decorator whose Conditions holds a subclass of QuestExecutionTreeCondition and assert that the loaded instance has the same runtime type.